In the licence import window, the buttons are hard or impossible to read because of their designer colours. The window should keep its dark background, while its buttons should look like the buttons everywhere else in the program.

Right now the constructor sets Button3's visibility from LBoo_Abbrechen_anzeigen and then calls FarbenFestlegen(). That call probably recolours the whole form, background included, which is not what this window wants. Without it, the buttons keep the transparent colours from the designer and their text cannot be read on the dark background. So I drop the form-wide call and style only the buttons. I loop over the eight buttons: btnAktivierungZurueck, btnAktivierungWeiter, Button3, btnLizenzcodeWeiter, btnLizenzcodeZurueck, btnFertig, btnEndeZurueck and Command1. Each one goes through FIMANFarben.ButtonAnpassung with FormArt.FIMAN_Professional and False, which is how FarbenFestlegen gives buttons the program's colours.

I still need to confirm what the False argument means. I also need to check whether FarbenFestlegen coloured anything else here that now loses its styling, such as the option controls like Option14. Colouring Button3 while it is hidden is harmless. A test should open the window with Button3 both shown and hidden, and check that the background stays dark and every listed button is readable.